When the cloud service starts a multipart upload, the session response can carry an upload identifier and pre-signed part URLs at the session level, but the client drops them. Large clips then cannot resume or finish their multipart upload. The client should keep both values, and older responses without them must still work.

Today the session record holds only `PartsEndpoint`, the `Video` and `Poster` uploads, and an optional `Image` that defaults to null. Each `SignedUpload` has its own `PartBytes` and `Parts`, but the session itself has nowhere to put an upload id or a session-wide list of signed parts. I'll add `UploadId` and `SignedParts` as trailing optional parameters that default to null. That way existing constructor calls keep compiling, and responses from servers that don't send these fields still deserialize, with both values left null. Callers have to treat null, and probably an empty list, as "no session-level multipart".

`SignedPart` is private today, so an internal record can't expose a list of it. I'm raising it to internal to match the record's accessibility. I'm also making `CloudError` partial, probably because another file adds members to it; that still needs a look. Tests should deserialize a response with and without the new fields, check the null defaults, and check that part numbers, URLs and headers round-trip.